The "current year" receipt loader, SelectAnoAtualOrderByData, does not return only this year's receipts. It returns every receipt dated after 1 January 2015, so older years keep showing up. It should return the receipts of the year we are in now, in date order, and this should keep working as the years go by without anyone editing it.

Right now SelectAnoAtualOrderByData filters Recibo with Data>'20150101'. That is a fixed cutoff, probably written when 2015 was the current year. Since then it has matched every later year too. So the "ano atual" list and anything built from it include receipts from past years. I want the condition to compare the year of Data with the year of the database server's current date: YEAR(Data)=YEAR(getdate()). I could instead compute a date string in C# and pass it as a parameter. But using the server's clock keeps the query self-contained, and it matches how the column is already compared inline. Everything else stays as it is: the column list, the ORDER BY [Data] ASC, and the reader loop.

The tests need care because the sample data has fixed dates. The sample setup should move its 2026 receipts into the current year so that they still qualify. A test should then add a receipt from an older year, for example 2020, and assert that it is left out while the current-year receipts still come back in date order. Data on the boundaries, 1 January and 31 December, falls inside the year by construction.